The library's public namespace is still Arction.WPF.LightningChartUltimate, and the main chart type is still LightningChartUltimate. We want everything under Arction.Wpf.Charting, with the chart class called LightningChart. This gives consumers one consistent naming scheme across the whole product, not just parts of it.

In this Maps file the namespace is Arction.WPF.LightningChartUltimate.Maps. It imports the root, TypeConverters, Utils and Views.ViewXY namespaces under that prefix. NotifyDependencyPropertyChanged holds the owning chart in a local typed LightningChartUltimate, taken from ChartNode.GetLightningChartUltimate(this). The rename is project-wide, so every file has to move at once. If any file keeps the old prefix or the old class name, the build breaks, because types won't resolve across namespaces.

Here I change the namespace declaration, the four using directives, and the local variable's type to LightningChart. I leave the ChartNode.GetLightningChartUltimate accessor name alone for now. Renaming it would touch ChartNode and all its callers, and that accessor is not part of the public naming anyway. It still needs a look to confirm it returns the renamed type. The only check needed is that the solution compiles and that nothing refers to the old namespace or class name anywhere, including XAML and fully qualified references.